The array read calls PlcGetRegArr and PlcGetDoubleArr do not reliably give back the register or double values they read from the PLC. Callers pass a buffer sized for the requested count and expect it to hold the values afterwards. Both functions should fill the caller's array in place. Their public signatures must stay the same so existing call sites keep working unchanged.

Right now PlcGetRegArr and PlcGetDoubleArr are extern declarations that take ref int[] and ref double[]. With ref on an array, the marshaller passes a pointer to the array reference rather than a pointer to the first element. The native entry points are probably written to take a plain buffer to fill. So the DLL writes into the wrong place, and the managed array the caller sized never receives the values. The doc comment says value must hold at least iNumb elements, which fits the native side filling a caller-owned buffer. The better declaration passes the array by value with [In, Out], so element data is pinned or copied back after the call.

I could just change the public signatures, but every caller uses ref and would need editing. So I keep the public ref methods as thin wrappers and forward to private externs. Those externs keep EntryPoint pointing at the same native exports, so only the managed names and the array parameter declarations change. PlcSetRegArr still uses ref int[] and probably has the same problem on the write side. That needs a look, but I am leaving it unchanged here. A test should call each read with a preallocated array of the requested length and check the contents match known PLC values. It should also check that the return code passes through unchanged.